When a cooled office is exported to a supplement-3 project, the cooling system's energy balance does not carry the cold energy that the DIN 18599 calculation produced. The exported project should report the unit's annual cold demand, which must be positive, so that downstream consumers see the real cooling figures.

The annual cold results default fQ_c, fQ_c_ac and fQ_c_rc to plain P7ResultsEnergyC instances. This happens both in the annual result class and in its sibling result class. The supplement-3 mapping reads these cold energies as the full kind, P7ResultsEnergyV. Because of that, an object built only as the base type probably does not give the mapping what it needs, and the cooling system's absolute energy ends up empty. I keep the declared property type as P7ResultsEnergyC, so existing callers still compile. I only change the default instance to P7ResultsEnergyV. That is less intrusive than retyping the properties or adding casts with fallbacks inside the mapping. A short comment explains why the subclass is used.

The test calculates the 2007 building with "cooling EER=3" and runs Supplement3DataMapping.TransferdataFromDIN18599Building on it. It then checks that Building.CoolingSystem.EnergyBalance.EnergyAbsolute.b equals the single cooling unit's ResultsEnergy.Annual.fQ_c.b within 0.1. It also checks that this value is above zero, so a mapping that yields zero on both sides cannot pass.